The SQL builder helpers are hard to read because the local strings for the column list and the values list are called s1 and s2. The parameter helper also builds a parameter into a throwaway local before adding it. I'd like these spots tidied so a reader can tell at a glance which string is which when the INSERT and UPDATE OR INSERT text is assembled. The generated SQL and the parameters added must stay exactly as they are today.

There are two builder methods. Each turns its fields and values builders into strings and trims the last two characters from each, meant to drop the trailing ", ". Then it joins them with ")\n". The update-or-insert variant also appends ")\n MATCHING(" plus the matching columns and ")". The names s1 and s2 say nothing about their roles, and the comment and example nearby show the intent better than the code does. I'll rename them to fieldList and valueList in both methods. I'm keeping the Substring trimming and the concatenation exactly as they are, because this is a readability change and not a behaviour change.

The existing comment warns that when no property qualifies, the trim cuts the header's line break and the statement ends up with no columns. That edge case is still there. Fixing it would change the output, so I'm leaving it out of a rename. The comments stay attached to the renamed lines.

In the parameter loop, the SqlParameterData local exists only to be passed to sql.Parameters.Add on the next line. I'll construct it inline in the Add call with the same name, the same DbType.String and the same value. The comment that every parameter is typed String still applies.

Nothing outside the file should depend on these locals. A test should still pin the exact output. For properties Id and Name matching "ID", it should check the full string from the example comment. It should also check the plain insert output and the parameter names, types and values.